The shared test base cannot build the player when a derived fixture has already put a fully wired UI manager on its own scene canvas. A second, bare UI manager gets created and collides with the first. UI tests need the base to work alongside their own scene so they can exercise the real popups against the player.

The player-building helper in the base class always calls Make<UIManager>("UI"). That is fine for plain tests. A scene fixture, though, builds its own canvas with a UIManager wired to the shop window, the how-many popup and the properties window, and that one should be the one in use. A second, empty manager would probably fight over UIManager.Instance or replace it with one that has none of those fields set. So I'll make the base create a UIManager only when UIManager.Instance is null. That keeps the old behaviour for tests that have no scene. I'd rather not add a flag or an override hook, because checking the singleton already captures the intent. It does depend on the scene's manager registering Instance before the player is built, and that needs a look.

The scene fixture also attaches many components to named children under a parent. I'll add a small helper, Part<T>(name, parent), that wraps Child(...).AddComponent<T>() to keep the wiring readable. A test should confirm that UI actions such as Unload, Wear and Drop reach the scene's real popups. That would show only the wired manager is present.